The run scene that tests build never sets up a real character. The character manager is handed a bare current character with no model and no animation prefab, and the player gets a hand-made animation object. Nothing in the scene carries the ball bones that the runner holds the ball on. Because of this, the ball cannot sit at the runner's feet, and kicking, bouncing, pickup, lane catch-up and target aiming cannot be tested. The test scene should put the character into the player the same way the game's boot does, so ball behaviour can be tested end to end without errors.

Right now the test scene fills the character manager's m_CurrentCharacter with CharacterData that has a name, textures, a UV reference and a window position, but no m_CharacterBase and no m_AnimationManager. BuildPlayer makes up for that by hand. It creates a HugoAnimation child under Hugo, attaches an AnimationManager with an Animation and a single OnFoot_Cycle clip, calls PreLoadAnimation, and wires m_HugoAnimationTransform and m_HugoAnimationManager on the PlayerController itself. None of this involves an OutfitItem or a rig, so there is nowhere for ball bones to come from.

The ball tests I want need the ball parented to the runner's BallBone at the start of a run, and the ball must go back there after a pickup. Those bones probably come from the OutfitItem's p_BallBone and p_BallBoneFlying on the instantiated character model. That means the scene has to produce a real character. I could bolt bone transforms onto the hand-built player, but that would skip the path the game actually takes and keep the scene drifting away from the boot. The better fix is to give the manager what the boot gives it: a default character name of "Hugo" and a character list holding one CharacterData. That data has a model prefab with an Animation component, a SquashStretchRoot rig holding BallBone and BallBoneFlying, an OutfitItem pointing at them, and a separate animations prefab whose AnimationManager lists OnFoot_Cycle.

Once the manager builds the character, BuildPlayer has to stop building animation pieces. It keeps only the root, the Hugo transform and the midpoint, and the manager places the character into that rig. I'll call CharacterManager.Instance.CreateBootCharacter from Create after the first EngineLoop.Step. By then Awake and Start have run, so the manager's Instance and the player exist, and any pBeforeStart tweak has already been applied. I am no longer calling PreLoadAnimation myself. I still need to check that the character-creation path loads the animation list, or the run's first OnFoot_Cycle will fail.

There are a few edge cases in the prefab. OutfitItem.bones is set to an empty array rather than left null, so any bone remapping over it finds nothing instead of throwing. Outfit categories stay an empty array, as before. The clip keeps a length of 1.0 so cycle timing stays sane. The eye and mouth textures, the UV reference and the window position carry over unchanged, because the manager probably still touches them when applying the look.

The ball also needs a p_MarkerTween. The kick and targeting code most likely scales a marker when it shows or hides, and a missing reference would surface as an exception during a kick. So I'll give the ball a TweenScale child named Marker.

The tests should pin down several things. At the start of a run the runner has the ball, parented to BallBone. A tap releases it, and half a second later the ball is ahead of the runner and above 2 in height. A kicked ball bounces down to a low point and is picked up again as the runner reaches it. A ball left behind after a lane change is brought back to the runner, with the recorded distance behind staying within a fixed band. With registered targets, the nearest one in range is shown, the reticule sits on it, and that target is the one hit. Three of the four cases should also assert that RunScene.Exceptions() is empty.